The plain match fixture builds the second 4-4-2 lineup from cards 12..22 in order, so card 12 goes in the goalkeeper slot and card 22 plays outfield. That probably does not match the shipped Card table, where card 22 looks like the keeper. The second side should put card 22 in goal and cards 12..21 outfield, so the kick-off runs on a realistic lineup.

Today each lineup card gets the id 11 * t + i + 1. For t == 0 that gives cards 1..11 with card 1 in slot 0, the goalkeeper slot. For t == 1 it gives 12..22 with card 12 in goal. I set godModel, position and stats on each Card myself, but the id still ties the card to a row of the shipped table. Anything that looks cards up by id, or that expects the keeper's id to be a goalkeeper row, probably sees a wrong keeper on the second side. I infer from the club data that card 22 is the second goalkeeper, but I should check the Card table rows to confirm it.

The fix keeps the first team as cards 1..11. For t == 1, slot 0 gets 22 and slots 1..10 get 11 + i, which is 12..21. I could reorder the whole table lookup instead, but a direct id mapping is the smallest change and keeps slot order and positions as they are. The header comment needs to describe the new ids. The System.IO using is not needed, so it goes. A test should check that the second lineup's slot 0 holds card 22 and that the match still reaches kick-off.